No test covers the offline gold reward today. When a player with the offline gold upgrade leaves the app for a while and comes back, the castle should show the offline gold panel. Closing that panel should credit the gold the upgrade promises for the time away.

The service tests already drive pause and resume through Commands.Execute and check what the castle shows. Nothing checks the path where a save with the OfflineGoldBonus party upgrade returns from a pause. I want a test that goes through it the way a phone would. It sets the upgrade to level 1 through Returning.ToCastle. It pauses. It backdates Save.lastPauseTime by ten and a half minutes, so the whole number of minutes away is clearly 10 rather than sitting on a rounding edge. Then it resumes and runs a frame.

The test then asserts that offlineGoldPanel is active. It closes the panel by tapping PartyScreen.CloseOfflineGoldPanel with "false", which is probably the no-video choice. It expects Save.GetGold() to equal GameContants.GetTotalGoldFromOfflineBonus(1, 10). Computing the expected gold through the game's own formula keeps the test from depending on the exact values. The check does pin both the level and the minute count. This only holds if the castle starts with zero gold, which I believe a fresh save does.